The check that decides whether limits need rechecking reads the query's rows but stops at the first row whose count is null or not positive. A later row with a positive count then goes unnoticed, so limit checks get skipped. Any row with a positive count should enable the check.

Right now the reader loop puts rdr.Read(), the IsDBNull(0) test and GetInt32(0) > 0 together in one while condition. checkReLimits starts as false and is set to true inside the body. The loop therefore ends as soon as one row has a null or non-positive first column. The comment even says reading stops there. So the result depends on row order. If a zero or null row comes before a positive one, checkReLimits stays false, which is wrong if any positive count should count.

I'll loop on rdr.Read() alone and move the null and positive test into an if statement that sets checkReLimits. That way every row is read. I could also break on the first positive row, but reading all rows matches the comment I'm writing and keeps the reader simple. There are three edge cases: no rows leaves false, a lone null row leaves false, and mixed rows give true. A test should pin down order independence, with a zero or null row followed by a positive row giving true.